The comment next to the NT proxy credential defaults says "Domain, User and Password", but the settings are really called ProxyDomain, ProxyUser and ProxyPassword. The comment should use the real names so readers can match it to the enum entries and to the keys saved to the file.

In the block that registers the NT proxy credentials under ConnectionEnumerations.Sections.ConnectionSettings, the defaults use the enum members ProxyDomain, ProxyUser and ProxyPassword, each with an empty string. The comment between these calls says "Domain, User and Password" are stored like any other string setting and written to the file on Save. Those short names do not exist among these settings. Someone searching for the keys, or reading the saved file, cannot easily tie the comment to the code. The other files in this change may have renamed these settings, which would have left the comment behind.

The fix is to use the exact enum names in the comment. I leave the AddSetting calls and their empty defaults as they are. Since only the comment changes, no behaviour changes and there is nothing new for a test to pin down. I still need to check other comments or docs in the project for the old short names.